In the materials-map dialog each row shows only a material and a delete button, and saving writes every row under an empty key. The rows need to be tied to the model's own material names, so each name can get its own .wmat.

Today AddMaterial packs an HBox with the material button and a delete button. When the rows are gathered back, keyName is always string.Empty, so every entry lands under the same empty key. The renderer now looks materials up by the model's material names, so an empty key maps nothing. When the dialog has a model, I give each row a Gtk.ComboBox built from this.model.Materials and put it first, so the user picks a name from a fixed list instead of typing one. Its Active is set to Array.IndexOf of the stored key. A key that is no longer in the model gives -1 and shows no selection.

On read-back I take the combo's ActiveText and fall back to string.Empty when there is no combo or no selection. The gathering code reads the combo at position 0 and the material button at position 1. I still need to check that indexing when this.model is null and no combo is packed. A test should pin down that a row saved with a chosen name comes back under that name, and that an unknown key shows no selection.